Edge equality in the cable unit validation graph is one-sided. A null payload on the other edge counts as a wildcard, but a null payload on this edge does not. So comparing two edges can give different answers depending on which edge is the receiver. Equality should treat a null payload on either side as matching, so the comparison gives the same result in both directions.

Right now `CuValidationGraphEdge.Equals` first requires `base.Equals(other)` and that `other` is a `CuValidationGraphEdge`. It then accepts the pair in two cases: this edge's `Object` is non-null and equals the other's `Object`, or the other's `Object` is null. When this edge's `Object` is null and the other's is not, it returns false. The reverse comparison returns true. That asymmetry breaks the equality contract and probably produces order-dependent results wherever edges are compared or looked up. The comment states the one-sided rule, so I'm changing it too.

The fix I'm choosing makes null a wildcard on both sides. The edges match if either payload is null or if the payloads are equal. I check both nulls first so that `Object.Equals` is only called on a non-null receiver.

A test should compare both orders for each case:
- null against non-null,
- both null,
- equal non-null payloads,
- unequal non-null payloads,
- a base mismatch, which must still fail.

I also need to check whether `GetHashCode` includes the payload. If it does, the null wildcard can't stay consistent with hashing.